In SetEnemyDPSHandlers, the two lists of AI military units are stored in variables named mCav and r. The first name suggests melee cavalry only, but the list holds every melee unit returned for the AI player. The second name is a single letter that tells the reader nothing. Every DPS modification and pop-check toggle in the legendary, repeat and first-run branches passes these lists, so the names make the tuning code harder to read and easier to get wrong. The names should plainly say "melee units" and "ranged units", and the behaviour must stay exactly as it is.

For each AI player, SetEnemyDPSHandlers fetches two lists from UtilsCH_GetMilitaryByAttackType. One is for UnitAttackInfo.Melee and goes into mCav. The other is for UnitAttackInfo.Ranged and goes into r. It then loops over otherPid from 0 up to cNumberPlayers. In one of three branches it calls UtilsCT_ModifyUnitDPS once per list, then makes a series of UtilsCT_SetDPSPopCheckToggle calls at several population thresholds. The branch depends on bIsLegendary, bIsRepeat, or neither. Calls on the ranged list pass a trailing false, and calls on the melee list leave that argument out.

The problem is purely one of naming. mCav means "melee cavalry", but the query is by attack type, so the list very probably holds infantry and other melee units as well. Someone tuning DPS for foot soldiers could wrongly conclude this code does not touch them. r is opaque. The names matter because the legendary, repeat and first-run blocks each repeat the list in a dozen or so nearly identical calls. At a glance, the trailing false is the only thing that tells the ranged calls from the melee ones, so a name that states which list is in use is a real aid.

I am choosing meleeUnits and rangedUnits. They match the attack-type enum values they come from and say what the lists hold. I considered bigger cleanups: folding the repeated toggle calls into a loop over threshold and value pairs, or making a helper that applies one schedule to both lists. Those would change the structure and the order of calls. The repeat branch interleaves melee and ranged calls differently from the other two branches, so reshaping it risks a subtle change in registration order. Keeping this to a rename means the behaviour cannot shift.

The edge cases lie in completeness and shadowing. Every use of mCav and r inside the method has to be renamed, including the ModifyUnitDPS calls in all three branches and each toggle call. Any single miss is a compile error, so the compiler enforces completeness. I need to check that neither new name is already a local, parameter or field in scope within the enclosing partial class RMScript. A field called meleeUnits elsewhere in the class would be shadowed silently. The argument order, the float values, the thresholds and the false flags must stay exactly as they are. The comments describe values and thresholds, not the variable names, so they stay correct. The note that coop games register each call twice per AI player also still holds.

Nothing outside this method should need to change, because these are locals. I will still search the project for mCav in case a log string or comment elsewhere refers to this list by its old name.

For tests, a rename should produce identical behaviour. A useful check records, for a fixed set of AI players and for each of the legendary, repeat and first-run settings, the sequence of UtilsCT_ModifyUnitDPS and UtilsCT_SetDPSPopCheckToggle calls with their arguments. The test compares that sequence before and after the rename. It should confirm that the melee list still goes to calls without the false flag and the ranged list to calls with it, and that the number of calls per human player is unchanged.